The encryption helper's methods `Md5Encrypt` and `Md5Decrypt` don't do any MD5 hashing. They run reversible DES with a fixed key, and the user-data save and load paths rely on that reversal. The names mislead readers, so the methods should be named for what they actually do, and every caller should be updated.

Right now `DataSaveUtil` serializes `cUserData` to JSON and passes it through `Md5Encrypt`. It then applies `DESEncrypt` with the "CHANGEME" key before sending the result with `RequestWeb.RequsetSave`. Loading does the reverse: `DESDecrypt` first, then `Md5Decrypt`, then deserialization. An MD5 hash can't be decrypted, and the helper's own doc comment already says the method is DES with a fixed key and Base64 input. The code reads as if it hashes while it actually encrypts. I'm fixing the name only; rewriting the algorithm would break data already stored on the server.

I'll rename the pair to `FixedKeyDESEncrypt` and `FixedKeyDESDecrypt`. I'll also rename the local `msForMD5` stream to `ms` and leave the logic alone. Both call sites in `DataSaveUtil` need updating, in the same order as today. Any other callers in the project still need a look. A test should round-trip a `CUserData` JSON string through both layers and check that the output matches what the old methods produced.